Across the annotation classes, the hit-test methods each decide whether an object can be moved or modified by testing the MenuState bits of Flags inline. That repeats the same check in many places and makes it easy to get wrong. Every hit test should use one shared, readable notion of "allowed to move" and "allowed to modify".

Today the hit tests mask Flags with MenuState.AllowMove or MenuState.AllowModify themselves and compare the result. The main hit test adds Move plus the raw (HitFlag)0x1 when moving is allowed, and Modify when modifying is allowed. The handle hit test returns NoHit unless the object is selected and modifying is allowed. AnnotationText and at least two other annotation classes repeat the same checks. I want every one of these sites to read AllowMove and AllowModify instead of the bit arithmetic. That presumably means properties on the base annotation class, and I still need to check that they exist and that each one is exactly equivalent to the (Flags & X) == X test.

The refactor should change nothing. I leave the odd (HitFlag)0x1 term and the order of the selected/modify guards as they are, because their meaning is unclear and is not what this task is about. A test should pin down the hit flags for every combination of the two bits: Select alone, Select plus Move plus bit 0x1, Select plus Modify, and Select plus Move plus bit 0x1 plus Modify. It should also confirm that handle hits return NoHit when modifying is disallowed or the object is not selected.